The incidents repository can read and update incidents, but nothing stores a new one. Creating a ticket from the reporting side has nowhere to land. I need a way to insert a new incident as an active row and get its id back, so callers can attach images or follow-ups to it straight away. Created and modified should be stamped now. The incident's own date should be the time the reporter gives, if one is given. Anonymous reports must still keep the reporter's identity in storage, because hiding it is the read side's job.

The repository class already has methods that open a connection through OpenConnection, run Dapper calls on _conn, and close it in a finally with CloseConnection(openConn). Nothing in it inserts into the incidents table. I'll add an insert that follows the same open/close pattern and returns the new key by running an INSERT followed by SELECT LAST_INSERT_ID() in one ExecuteScalar<int> call. LAST_INSERT_ID is per connection, so the insert and the select have to run on the same connection. A separate insert-then-query would be easier to get wrong.

I'll build an anonymous parameter object instead of passing the IncidentDBO directly, because several fields need shaping first. IncidentStatus and Severity are nullable, probably enums, and I cast them to int? so they map to integer columns. IncidentStatusId is a non-nullable int where 0 means unset, so I turn 0 into null rather than writing a bogus foreign key. AnonymouslyReported, CanEscalated and ImageCount default to false, false and 0 when null, so the row never holds nulls where readers probably expect booleans or counts. The status column is hardcoded to 1 so the new row is active.

For timestamps I take DateTime.UtcNow once and use it for both created and modified, so they match exactly. incident_created_on takes IncidentDateTime if the reporter gave one, then an existing IncidentCreatedOn, then now. Reporter fields (UserId, OwnerId and the rest) are written as given even when the report is anonymous. The summary comment should say this, so nobody later "fixes" it by blanking them. Whether every read path actually masks anonymous reporters still needs a look, but that is outside this insert.

Tests should check several things. The returned id matches the stored row. Status is 1. Created equals modified. Incident_created_on prefers IncidentDateTime and falls back as described. A zero IncidentStatusId is stored as null. Null flags come back as false and a null image count as 0. An anonymous report still stores its user_id. Callers such as a service or controller will need wiring to use this, and that still needs checking.